The autostop tests are timing-sensitive. The case that stops logging after a time limit uses a one-second limit, which leaves very little margin, so the test can fail on a slow or busy machine. The suite should pass reliably without depending on tight timing.

The autostop theory enables AUTOSTOP and switches on one condition at a time: AUTOSTOPMAXLINES at 3, AUTOSTOPGREATERTHAN at "13.1", or AUTOSTOPTIME, built as a DateTime whose seconds field is 1. It then asserts that the number of logged lines falls within minLines and maxLines. With a one-second window, any delay in starting the logger, connecting, or scheduling the device eats into the time in which lines can arrive. The count then becomes timing-dependent and can drop out of range.

I am raising the time limit to 2 seconds so the window is wider than that jitter. The other conditions and the assertion stay as they are. I still need to check the minLines and maxLines given for the AUTOSTOPTIME case against how often the test device emits lines, since a longer window may allow more lines. In the same spirit, the read-timeout test elsewhere moves from sleeps over TCP to a stream that times out deterministically.